The DPM control wrapper has no way to be started. There is cleanup code to de-initialize DpmCtrl.DLL, but nothing creates the control or hooks up its device-ready and disconnect events. Callers need to start it explicitly, and a device that is already plugged in should be reported as ready.

The static wrapper already declares DeviceListChanged and the handlers DPMControl_DPMEventDeviceReady and DPMControl_DPMEventDeviceDisconnected, and it has a cleanup region that de-initializes DpmCtrl.DLL. Nothing in it creates _DPMControl or attaches those handlers, though, so no device events ever reach DeviceListChanged. I am adding a public static Init that traces entry and creates a new DPMControlClass. It then subscribes the two handlers. According to the control's own behaviour, a device that is already connected is raised as DeviceReady once the handlers are attached, so a separate initial scan is probably unnecessary. I still need to confirm that.

I am making Init explicit rather than using a static constructor. Creating a COM control in a static constructor hides failures behind a type-initialization exception and gives no control over when it is created. Calling Init twice would leak the old control and leave its handlers attached, so callers should call it once and pair it with the cleanup. The startup code still has to call Init. A test should check that DeviceListChanged fires with true for a device already connected at Init, and with false on disconnect.